In the member invitation window, the private predicate that decides whether the window should close is named SharedClosed. The name no longer matches what it checks: the invite right being lost, the selection moving off the captured invitation, or the composer closing. Rename it so readers understand the close logic without reading its body.

MemberInvitationWindow decides whether to close by checking IsVisible, that Model.IsBusy is false, and a private predicate, SharedClosed. It evaluates this once and again inside the Dispatcher.UIThread.Post callback, because state can change before the callback runs. Its doc comment already says the method returns true when the window has nothing left to show. It returns true if Model.CanInviteMembers is false, and the rest of its checks depend on _creating. "SharedClosed" suggests a share being closed, which is only one of those conditions. So the name misleads, and I'll rename it to HasNothingToShow to match the comment.

This is a pure rename. The body, the busy deferral and the double check around Post all stay as they are. Both call sites are in this method, and since the method is private nothing outside the class should reference it, though a search is cheap. The existing doc comment already fits the new name. No behaviour changes, so existing close-on-state-change tests should pass untouched, and no new test is needed.